The UI code carries needless noise: fully qualified names where a short name would resolve, and small redundancies such as temporaries that exist only to be returned. This is a behaviour-neutral cleanup in the profiles page, in step with the same tidy-up elsewhere, to make the code easier to read.

In the profiles page, the save path calls Fenestrae.Platform.Windows.VirtualDesktopHelper.GetCurrentDesktopName() with its full namespace, while another caller in the project already writes plain VirtualDesktopHelper. CreateSectionHeader builds a TextBlock into a local tb only to return it on the next line. Neither form does anything useful. I shorten the call to VirtualDesktopHelper and return the initializer expression directly. The TextBlock's text, caption style, 0.6 opacity and top margin of 12 stay the same.

The short name only compiles if the namespace is already imported in this file or globally. That needs a check, and if it is missing I add a using rather than keep the long form. No behaviour changes, so no new test is needed; a build plus a quick look that section headers and profile saving still work is enough. The same cleanup runs in other UI files, shortening System.IO, Marshal and Environment references.